When the divider decoration is set to vertical orientation (side-by-side items), each bar is painted over the left edge of an item, and space is only reserved above items, not beside them. Vertical dividers should sit in their own gap between neighbouring items, without covering item content.

Today GetItemOffsets only ever sets outRect.Top to DividerHeight, under whatever condition guards it, no matter the orientation. So in a side-by-side layout the gap appears above the item and does nothing useful. In OnDraw the vertical branch starts each bar at child.Left plus LeftMargin, which puts the bar inside the child, over its content. I keep the existing condition that decides whether an item gets a gap. In the vertical case I move that amount from the top to the left side: outRect.Set with the computed top value as the left inset and zeros elsewhere. Items that get no gap therefore still get none.

For drawing, I anchor each bar at child.Right plus RightMargin. It then fills the gap just before the next item, which matches the left-side inset, instead of the gap before the current child. One edge case needs a look. The last visible child also draws a bar to its right, with no reserved gap after it, so it may be painted over whatever follows. A test should check that in vertical orientation the offsets put DividerHeight on the left with no top inset, and that a child with Right 100 and right margin 8 gets a bar from x 108 to 108 plus DividerHeight.